The online test helper that brings a fresh device to the main menu only dismisses the welcome gift and the notifications. Now that an offer marked to pop up, the starter offer, opens by itself on first start, the helper gets stuck. It should close that popup too, so the online tests reach the main menu again.

The Player helper in OnlineTests boots a fresh data folder and loops while the current menu is not the main menu. On each pass it clicks the action on a MenuRewardPopup or backs out of a MenuNotificationPopup, then runs the engine for 1.2 seconds. Menu now also pushes MenuOfferPopup when an offer notification can show. That popup matches neither branch, so the loop does nothing useful on those passes and the helper ends short of MenuMain. The fix is one more branch that backs out of the offer popup with OnBackClicked, matching how MenuTests.LoggedIn handles it.

I back out rather than accept, because accepting would probably buy or grant the starter offer and change the account state the online tests start from. The helper's comment should also mention the starter offer. The existing online tests that start from Player are the check: they need to reach the main menu again. The offer flow itself is covered by the MenuTests case.